The discovery request test packet factory, and similar generators, still refer to device types such as EtherSpeakerAmpSpeakers and BCC18, which no longer fit the current DeviceType set. The code and its tests should build and use device types that really exist now.

Right now the discovery request generator builds a sample DiscoveryRequestPacket. It comes from a BCC18 sender, and its device list holds one entry, EtherSpeakerAmpSpeakers id 1. Those names belong to the old DeviceType list. The rest of the code is moving to the current types. The live control switch now lists DS4, VO4, VI6 and others. The reply generator is switching to DS10 and FlashBank.CodeBank1, and the control handle ack uses GPIO1. So this generator has to follow, or it falls out of step or no longer compiles. I'll use DS10 as the sender, to match the reply packet, and VO4 for the listed device. I keep the ids and the packet shape unchanged.

The Teltetia.Utilities using looks unneeded here, and the sibling files are dropping it too, so I'll remove it. It's worth checking that nothing in this file still depends on it. The new protocol tests round-trip packets through their bytes. A test for this request should check that the sender and the device list come back as DS10/1 and VO4/1.